The daily goals banner misbehaves when goals and tiers are completed. Several goals or tiers finished at the same moment do not come out in a sensible order. The tier-completed banner shows the wrong reward amount. Collecting a tier's reward does not credit the tier that was just completed. Tapping the banner does not open the full daily goals window. The banner should show finished tiers in order, show and pay exactly that tier's reward once, and open the real goals window, queued behind other popups. Players see these rewards and coins directly, so they must be right.

SortPendingLists calls OrderBy on justCompletedTiers and OrderByDescending on justCompletedGoals and throws both results away. LINQ returns a new sequence and never sorts the source, so both queues keep their arrival order. The foreach that follows then drops pending goals based on the tiers in that unsorted order. The fix is to build a new Queue from each ordered sequence and assign it back to the field. Tiers go ascending, goals descending by goal.tier, so the drop logic sees the tiers lowest first. I'll keep the comment's assumption that tier values are 0-based.

The reward calls do not match the manager's signatures. DailyGoalsManager has TotalReward(int goalSet, int tier = AllTiers) and collectReward(int goalSet, int tier). TotalReward((int)tier) binds the tier to goalSet and leaves tier at AllTiers, so the label shows the whole day's reward. collectReward((int)giveRewardTier, 0) always collects tier 0. The manager holds only set 0, so both calls should pass 0 first and the tier second. Inside collectReward, once all nine goals are complete, any tiers not yet collected are credited in the same call, and collectedTiers stops a tier from paying twice. The banner only needs to pass the right tier. ToastClick opens DailyGoalsPopup with an argument named w. The goals window is DailyGoalsWindow, and the queue flag is the doQueue argument, so the call should name both. The existing CancelInvoke before it and ForceCloseBanner after it still stop the pending collect and close the banner.

A test should pin down several things. Tapping the toast closes the banner and activates DailyGoalsWindow. The tier banner shows that tier's own total: the first tier is 1500, not 12000. That reward is credited once and stays credited after another collect. When several goals finish together, the higher-tier goal is shown first.